The cloud detection result enum only knows its own names (NotFound, UnderMaintenance, Failure, Timeout and so on). The status-message code in h12p names these same outcomes differently: NotRecognized400, NotRecognizedOther and the rest. So those names cannot be used against this enum. Accept those names as well, mapped to the matching existing results, so both naming schemes refer to the same values.

Today the enum defines one name per detection outcome, each bound to a Cloud* constant: NotFound to CloudResponseNotFound, UnderMaintenance to CloudResponseUnderMaintenance, Failure to CloudResponseFailure, Timeout to CloudResponseTimeout, plus the members above them. The h12p status-message naming (174's StatusMessagesBuilder) uses a different vocabulary. I'm not renaming anything, because existing callers depend on the current names. Instead I add aliases set to the same constants: 400 maps to CloudBadRequest, 500 to CloudBadResponse, 404 to CloudResponseNotFound, "no internet" (cannot get new firmware) to under maintenance, service down to failure, no connection to timeout, and "other" to InstrumentNotSupported.

Because these are aliases, Enum.ToString and any switch over the values get ambiguous names, so those uses still need checking. The sibling UpgradeError enum gets the same treatment in its own file. A test should assert that each alias equals its intended existing member.